A pool identifier currently holds its own prefab reference and its own stack of free instances. Code that keeps an identifier beyond the life of the nwPrefabPool that issued it, or hands it to another pool, ends up sharing or mixing free lists between pools. This is likely with the repeated boots in the new gameplay, track and tutorial tests. An identifier should only name a pool, so callers can keep it safely. Each nwPrefabPool should keep its own free instances per prefab name, and Spawn and Despawn should behave as they do now.

Today GetPool caches one PoolIdentifier per name in m_pools. Each identifier carries m_prefab and a Stack of free GameObjects. Spawn pops from that stack, skipping entries that have become null, and instantiates the prefab under this pool's transform when nothing is left. It records the identifier in m_spawned. Despawn deactivates the instance, reparents it under the pool and pushes it back onto the identifier's stack. The pool's free instances therefore live inside an object that callers hold on to.

That is the problem. A caller that caches an identifier, probably in a field that outlives a scene or a boot, keeps a stack that belongs to a pool object that may be gone. If it passes that identifier to a different nwPrefabPool, that pool instantiates under its own transform but pushes despawned instances into a stack it does not own. The header comment promises reuse per pool. That only holds if the identifier is just a key and the free lists live inside the pool.

So I am reducing PoolIdentifier to m_name. m_pools goes away, and m_free becomes a dictionary from name to stack, created lazily in Spawn. m_spawned maps each instance straight to the stack it came from, so Despawn needs no name lookup and an instance always returns to the pool that spawned it. GetPool still checks that the prefab exists and logs the same error, but it now returns a fresh identifier each time instead of a cached one. Two identifiers with the same name therefore share one free list.

Spawn resolves the prefab with GetPrefab(pool.m_name) only when it must instantiate, and it names the new instance after the pool name. That matches the prefab's name, since GetPrefab looks prefabs up by name. An identifier built for a name this pool does not hold is only rejected in GetPool, so I still need to check how Spawn behaves when GetPrefab returns null there. The skip-null loop stays, so destroyed instances sitting on a free stack are still passed over. I also need to look at callers that read m_prefab or m_free on the identifier, and at the delayed Despawn overload, which should go through the same path.

A test should check several things. A spawn, despawn and respawn returns the same instance, reactivated. Two GetPool calls for one name reuse each other's freed instances. An identifier obtained before a reboot still spawns correctly from the new pool. An unknown name logs and returns null. Despawning an instance this pool never spawned does nothing.